The toolbar buttons for showing the identification area and the navigation area display the wrong pressed state when those areas change visibility. A button should appear pushed when its area is hidden, and released when the area is shown, so the toolbar matches the screen.

In the toolbar's area-change handling, each button's state is copied from the incoming event data. For the identification area I cast to CIdentEventData and set the ShowIdentArea button's Pushed to Visible. For the navigation area I cast to CNavigationAreaEventData and set ShowNavigationArea's Pushed to Not Hidden. Both make "pushed" mean "area shown", which is the opposite of the convention these buttons should follow: pushed when the area is hidden. So the fix is to flip both assignments, giving Not Visible and Hidden. The two event types use opposite flags, so each needs its own inversion rather than one shared rule.

Before settling this, I need to check the click handlers for these buttons. They probably read Pushed to decide whether to hide or show the area, and they must use the same meaning. Otherwise clicking would undo itself or fall out of step. The ArgumentOutOfRangeException guards around the button lookup stay as they are. A test should raise each event with the area hidden and then shown, and assert that the button is pushed only in the hidden case.